Four mode names, Face_And_Card, Card_And_Password_And_Face_And, Password_And_Fingerprint_And_Face_And and Card_And_Fingerprint_And_Face_And, are today only aliases of CardAndFace, CardAndPasswordAndFace, PasswordAndFingerprintAndFace and CardAndFingerprintAndFace. The service needs to map each of them to flags of its own, but as long as they share a value with the look-alike modes, nothing can tell them apart. They need to become distinct, serializable modes. Separately, the enum whose zero member is Custom should also accept the other names that code uses for the unset value, so those callers compile without local workarounds.

In the mode enumeration, each real mode has an integer value and an [EnumMember] attribute, and a long tail of plain aliases points back at those values. Face_And_Card is one of those aliases and equals CardAndFace. The three "_And"-suffixed names equal CardAndPasswordAndFace, PasswordAndFingerprintAndFace and CardAndFingerprintAndFace. Because they share a value, a switch cannot hold a case for both names; the compiler rejects the duplicate. Enum.ToString and serialization also reduce the alias to whichever name the runtime chooses for that value. The service's mapping therefore never receives these four as distinct inputs, and it cannot give them their own flags.

I could leave the aliases alone and carry a side channel, such as a string name or an extra flag, next to the value. But that spreads the distinction across callers, and it is lost in any serialized contract. The cleaner route is to make the four names real members. They take fresh values 436 through 439, following on from RfidOrPassword at 435. Each gets [EnumMember] so that the data contract serializer writes and reads them under their own names. Their old alias lines must go, since a name can appear only once in the enum. The comment I add should state that these are intentionally separate from the look-alike names. That way nobody later folds them back into aliases.

This changes behaviour for any code that relied on Face_And_Card == CardAndFace or on the three suffixed names matching their counterparts. Switches, dictionaries keyed on the mode, and persisted integers all need a look. Stored data that held the old shared value will still read back as the look-alike mode, which is probably what we want. Code that converts to a device protocol may also need a case for the new values, or it may fall into a default branch.

The second enum, whose zero member is Custom, gains NotSet and Free as plain aliases of Custom, without [EnumMember]. Serialized output stays "Custom". Tests should pin down the following: the four values are pairwise distinct from their look-alikes, each round-trips by name through DataContractSerializer, Enum.IsDefined accepts 436–439, and NotSet and Free both equal Custom and serialize as Custom.